The receipt adapter for Pastel/Evolution no longer lines up with the names the rest of the bridge and the Sage SDK now use for transaction modules, the cross-currency tender policy and the "no matching" receipt mode. It also finds a customer's currency by looking up a property by name at runtime, so if that lookup fails a foreign-currency debtor is quietly treated as home-currency. And its awaits do not resume on the calling context, so SDK work after an await may run on a different thread. I want the adapter to use the current names, read the customer's currency directly, and keep its work on the caller's context.

Right now the adapter awaits every SQL read, snapshot lookup and internal helper with ConfigureAwait(false). That includes ResolveReceiptAsync, ReadFromAnyDatabaseAsync, the find-by-reference and find-by-id paths, the invoice-line reads and the snapshot save. After any of these, the continuation may run on a thread-pool thread. Yet the same methods go on to use SyreTra objects: TransactionCode.GetByCode, new TransactionCode for the settlement legs, and the customer object passed into currency resolution. The Sage SDK is probably thread-affine, since it is COM-style, so touching it from whatever thread a SQL read finished on is a risk. I want each await inside this adapter to resume on the captured context. So I am switching them all to ConfigureAwait(true), rather than leaving some as they are and trying to guess which continuations never reach the SDK. The HTTP endpoints that call into the adapter can keep false; that is their own context choice.

Several identifiers are out of step with their definitions. The SDK's Module enum is now spelled AR and GL, not AccountsReceivable and GLTransactions. Oddly, BatchModule in the batch class goes the other way, to AccountsReceivable and AccountsPayable, so I must not mix the two enums up. The tender policy that converts at the rate table is now ConvertAtTableRate, and I am updating the explanatory comment to match. The matching mode for "leave the receipt on account" is now Unmatched. That matches the BridgeConfig side, where EffectiveMatchingMode falls back to Unmatched when AutoAllocate is off or the ledger is not OpenItem. Both places that use the old None need the new name: the ternary that picks MatchingMode for non-receipts, and the comparison in the dry-run allocation step. The human-readable message that mentions "site mode None" stays as it is.

The currency lookup is the one behavioural fix. It reads "iCurrencyID" through GetProperty and falls back to 0 whenever the property is missing or is not an int. A 0 means home currency, so any rename in the SDK would silently book foreign debtors in the home currency with no error. Reading customer.CurrencyID directly turns that into a compile-time dependency. The rule that 0 means unassigned, and therefore home, is unchanged, and an unreadable currency code from GetCurrencyCodeAsync still falls back to home rather than failing the receipt.

The edge cases I care about are these. When ReadFromAnyDatabaseAsync finds nothing in the default database, it goes through the mapped currencies in order, each awaited. Every one of those steps now resumes on the context, and the lambda passed in is itself an async SQL call, so nothing changes in ordering. In the try/catch blocks around snapshot reads, an exception still lands in the same catch; only the thread it is caught on differs. Under a context that blocks synchronously on these tasks, ConfigureAwait(true) could deadlock. I need to check how the adapter's callers wait, and make sure no caller uses .Result or .Wait() on a single-threaded context.

Other files move with this. The endpoints now pass CancellationToken.None explicitly, which suggests the reader and adapter signatures dropped their optional token defaults. The config gains MatchingMode, ReceiptRoutes and SettlementTransactionCode, and the adapter already reads route.TransactionCode and SettlementTransactionCode through _config.Pastel. I still need to look at whether any other adapter versions reference the old enum names.

Tests should cover several things. A non-receipt request resolves with matching Unmatched and produces the "left on account" allocation text. A mismatched tender converts only under ConvertAtTableRate. A customer whose CurrencyID is 0 resolves to home, while a non-zero id resolves to the looked-up code. And, under a single-threaded synchronization context, the SyreTra calls after the SQL awaits run on the original thread.